The total row of this Excel export builds its column sums in two local variables named `da` and `db`. The names say nothing about what they hold, which makes the code hard to follow. I want names that say which totals these formulas compute, without changing the workbook.

On the "Tổng" total row, the code merges the first two cells. It then builds "SUM(C3:C" + datarow + ")" and the matching D-column formula, and writes them into the cells at intcolumn + 2 and intcolumn + 3. Since datarow is a zero-based row index, the range ends at the Excel row just above the total row, which is right. The only issue is the names `da` and `db`. Columns C and D probably hold the area in hectares and in square metres. So I'll call them formulaAreaHa and formulaAreaM2, though it's worth checking the header row to confirm the units.

I could inline the strings into SetCellFormula, or write a small helper that builds the SUM for a column letter. The helper would touch more than this block. A plain rename keeps the change small and risk-free. The formula text, the target cells and the styles stay the same, so the check is that the exported total row has the same formulas in C and D as before.